The code in this area refers to library types such as List, Iterator, Arrays, Date and UnsupportedOperationException through a `pritatix` namespace. The runtime library we build against probably exposes these types under `java` instead, so these references do not resolve and the project does not build. I want every such reference to point at the `java` namespace. Behaviour must not change: selections, literal resolution and the CSV export should work exactly as before. This matters because nothing in the selector or export code can be built or tested until the names resolve.

This selection class reaches library types through the `pritatix` namespace in several places. There are two aliases, `Date` at file level and `UnsupportedOperationException` inside the namespace. There is a local `pritatix.util.List` that receives the result of `getMembers` when a compound literal is looked up. There is a `pritatix.util.Iterator` taken from `hierarchies.unmodifiableIterator()`. There is the `pritatix.util.Arrays.asList` call in `getSingleMembers`. Finally, `getSingleMembers` and `resolveLiterals` both use `pritatix.util.List` in their signatures. These types probably live under `java`, so none of these names bind, and the failure is in name resolution, not in any logic.

The two overrides need the most care. `getSingleMembers` returns a list and `resolveLiterals` takes one, and both are marked `override`. Their types have to match the base declarations exactly, or the compiler reports a mismatched override instead of a missing type. The base class and the interfaces it implements must therefore move to `java.util.List` in the same step. I still need to check those declarations. The sibling selector file also uses `pritatix.util.Map` for its abstract `getCustomParameters`, which suggests the whole hierarchy needs to move together.

I could avoid touching every line with a single namespace alias that maps `pritatix` onto `java`. I decided against that. Other files in this area use the `global::pritatix...` form, and an alias is not reachable through `global::`, so those files would need editing anyway. A leftover alias would also keep a name in the code that matches nothing real and would confuse readers. Replacing each reference directly leaves one consistent spelling everywhere. The same replacement applies to the sibling files. That includes the `using pritatix;` directive, the `HashMap`, `ArrayList` and `Collection` casts in the info-object code, and the `File`, `OutputStreamWriter`, `FileOutputStream`, `Charset` and `IOException` types in the CSV exporter. It also covers `String.instancehelper_compareTo` and `compareToIgnoreCase` in the interval checks. Other files probably carry the same references and need the same pass.

No logic changes anywhere. `getSingleMembers` still wraps exactly one member from `getSingleMember` in a one-element list. The interval checks keep their comparisons as they are: ordinal on the name path, case-insensitive on the literal path. The exporter still catches the IO exception and wraps it. The `catch` clause now names `java.io.IOException`. That only works if it is the type `FileOutputStream` actually throws. If it were not, the catch would compile but never fire, so I need to confirm that too.

For tests, the first requirement is that everything compiles with no `pritatix` references left. Beyond that, a test should check that `getSingleMembers` on a single-member selection returns a list of size one holding the unwrapped member. It should also check that `resolveLiterals` still resolves through the base type. For the exporter, a small test should create a CSV file and confirm that a name which becomes empty still throws `IllegalStateException`.